Several identifiers in the event window code are misspelled. The layout constants read DISP_WINDOW_WITDH, DISP_DIALOG_WITDH and DISP_PAGE_ARRORW_SPACE. The award-ceremony flag is winningRoolFlag_. There are also names such as TYPE_RECIEVE_SERIAL, TYPE_SELIAL_BALLOON, ProDetiles and the Fun/Fan mix-up. These make the code harder to search and easy to mistype, and readers end up doubting what they mean.

I want them spelled correctly everywhere they are declared and used, with no change in values or behavior. This file (ranking, winning ceremony, state acquisition and experience dialogs) should use the corrected names along with the rest of the event window partials.

This file draws and drives the ranking window, the award ceremony, the acquired-state screen and the experience dialog. It pulls its sizes from constants on resource.EventWindow. Window width comes from DISP_WINDOW_WITDH, and dialog width from DISP_DIALOG_WITDH, which it pairs with the correctly spelled DISP_DIALOG_HEIGHT. The page arrow spacing passed to AppData.DrawMoveArrow is DISP_PAGE_ARRORW_SPACE. The ceremony state is tracked in winningRoolFlag_. It is set when the OK key is pressed while winExeNum_ is 1, cleared in the counting phase, and read in the draw path to pick between the rolling name display and the settled winner.

All of these names are just typos. "Rool" is clearly meant to be "roll", because the flag marks the phase where the list entry indexed by winBlinkCount_ cycles through. The WITDH and ARRORW misspellings sit right next to correctly spelled neighbours like DISP_DIALOG_HEIGHT and DISP_DLG_BOX_SIZE. That inconsistency is the real cost: anyone typing the natural spelling gets a compile error or misses hits in a search.

I'll rename the declarations rather than add correctly spelled aliases next to the old names. Aliases would leave two names for one value and keep the typo alive in new code. These are public members of a partial class in the project, so a straight rename with every reference updated keeps things clean. The values stay the same: 236 for window width, 230 for dialog width and 186 for the arrow spacing. The compiler checks the whole thing, since any reference I miss to a removed name fails the build instead of failing silently.

In this file the work is mechanical. DrawRanking's width, the reward dialog widths in the winExeNum_ 0 and 3 branches, the 218-tall list window width in branches 1 and 2, the DrawMoveArrow spacing argument, DrawGetExp's width, and the four uses of the flag in process and draw logic all move to the corrected names. One condition needs care: the draw path tests `3<=winExeNum_ && winningRoolFlag_==false && winningStrCount_.GetPassCount()>20`. Only the identifier in it should change. The comparisons and threshold must stay exactly as they are, as must the `>40` check that advances to state 4.

Outside this file, the declaring file renames the constants and the winningRoolFlag_ field. The same pass fixes TYPE_RECIEVE_SERIAL, TYPE_SELIAL_BALLOON, ProDetiles, ProFunList/DrawFunList/CreateFunList and ProRecieveSerial there. The other partials that size dialogs or draw page arrows need the same constant updates. The sibling files also carry a Publisher.fanLisrStr rename and GraphicsEx.getDrawOffsetPos casing changes, so those declarations have to move in step. I still need to look over the remaining partial files and any serialization or reflection that might refer to these names as strings. A string lookup would not break the build, so it is the one place a miss could go unnoticed.

A test should confirm that the project builds with no leftover old spellings. It should also check that the constants keep their values, so window and dialog geometry is unchanged. The ceremony sequence should behave the same: pressing OK in state 1 starts the roll, the counting state clears it, and the winner only appears once the counter passes 20.